In the player's track menus, a subtitle track sometimes shows the name that belongs to an audio track. When the stream's probe gives the first audio track a name (for example "Оригинал · English"), the first subtitle track shows that audio name too, not its own language label ("Русский"). Each track should keep its own label whatever its type, so users can pick the right subtitles.

PlayerSession builds friendly names from the probe results (_probeAudio, _probeSubs) and stores them in _names, keyed only by the mpv track id. TrackLabel looks a track up by t.Id and falls back to BasicLabel. The cause is that mpv numbers tracks separately per type, so audio track 1 and subtitle track 1 share id 1. Whichever name is written last under that id wins, and the subtitle then shows the probed audio name. The fix is to key the dictionary by the pair (type, id), both where the probe names are stored and in TrackLabel. I could instead clear or skip entries, or key by a global index, but mpv tracks are identified by type plus id anyway, so the tuple matches the real identity and needs no other bookkeeping. Tracks with no probed name still get BasicLabel, which is what lets the subtitle fall back to "Русский".

For the test I want a real session: a paid sign-in, a stub movie URL whose audio the probe names "Оригинал" in English, and an external ru subtitle attached to the voice. Labels come in asynchronously, so I poll for up to 20 seconds. Then I assert that audio starts with "Оригинал · English" and subtitle starts with "Русский". The test uses the shared backend sign-in, so I probably need to put the class in the "state" collection so it doesn't run in parallel with other state-mutating tests.